The Cecil phase-two code no longer compiles against the current walkie-talkie and fishing managers. Both of its radio-readiness checks, the status text and the gate in Update, compare the radio state against a State enum, and the activity-busy check compares fishing against an "Inactive" value. Neither matches how those managers now name their states, so the build breaks and Cecil's radio calls and busy detection can't run. Please bring these checks in line with the real state types. Cecil should still wait for an idle radio with no pending calls, and should treat any fishing other than idle or rod-equipped as busy.

At present this component uses state names the managers no longer declare. The walkie-talkie idle check appears twice: once in the status string ("WAITING — radio queue") and once in the early-return gate in Update. Both compare currentState against WalkieTalkieManager.State.Idle. ActivityBusy compares the fishing state against FishingManager.FishingState.Inactive and Equipped. The fishing tests elsewhere expect a freshly booted FishingManager to report FishingState.Idle and to move to Equipped when the rod is instantiated, so the resting value is Idle, not Inactive. The radio enum is probably WalkieState. I still need to confirm that name, and that Idle exists in it, in the manager itself.

The fix is to rename the references and leave the logic alone. Cecil still waits when the radio is not idle or PendingCallCount is above zero. Fishing still counts as busy only outside the Idle and Equipped states, so holding the rod without casting doesn't block Cecil. I'm not adding helper properties on the managers such as an IsIdle. That would spread the change into files that other callers depend on, and the same kind of rename is already happening in the TestingHand callers. Those other call sites belong to separate files, and I'll leave them to their own edits.

The edge case to keep in mind is the status string and the Update gate drifting apart. They must use the same idle test, or the debug text will say "ready" while Update refuses to place a call. A test should pin down three cases. With the radio in WalkieState.Idle and nothing pending, the radio check doesn't block. A pending call or a non-idle state does block. ActivityBusy is false for FishingState.Idle and Equipped and true for a state like Casting.